The scenario container that pairs a session ID with a scenario ID is a private nested type inside this SQL Lab control, so other code cannot create or read the same object. It should be one shared type that other parts of the project can use.

Right now the control declares a private nested class, TScenarioContainer, holding a SessionID string and a ScenarioID int, set through its constructor. The field TriggerSelectedScenarioChangedObject is typed with it. Being nested and private, it cannot leave this class, and anything else needing the same session and scenario pair would need its own copy. I am deleting the nested declaration and keeping the field as it is, so the name must resolve to a type declared at namespace level that this file can reach. I still need to confirm that type has the same two public fields and the same two-argument constructor, so existing construction and reads compile unchanged.

I am also adding a private read-only property, cu, that returns the FExecuteInUIToUserControl event's delegate. It only reads the event's current handler and changes nothing about how handlers subscribe. The short name is unclear; its purpose is to give a plain accessor to that handler. A test should build the control, raise the selected-scenario change, and check that the session ID and scenario ID reaching consumers are unchanged.